The install job has no test coverage from the point after the licence check: the Validate* methods, SetInstallOptions and Install, as InstallAsync chains them. We want tests that install and update a product from a folder, a zip and a delivery URL, all without touching the network. They should check backups, the pool, exclusions and procedures. Writing these tests is likely to expose faults: a downloaded zip extracted from the wrong path, and solution names containing dots being rejected. Both should be fixed so real deliveries install.

The test scenario already builds the project's managers lazily from its own AppSettings: PowerShell, Usuarios, Iis and Servicos. It has nothing for the package manager, so the install flow can't be exercised. I'll add a cached Pacotes property built from a logger, AppSettings, a DownloadManager, Iis and PowerShell. It must be cached with ??= like Usuarios and Iis, because a test calls SetInstallOptions and then Install on it. A new instance for each access would drop the options in between.

DownloadManager takes an HttpClient. I don't want tests to go out to the delivery host, so I'll give it an HttpClient over a small in-memory handler owned by the scenario. The handler answers with the bytes stored under the exact request URI string, returns 404 otherwise, and counts requests. That lets a test check that an existing download is reused or fetched again, depending on SobrescreverDownload. Swapping the HttpClient is simpler than mocking DownloadManager, and it still runs the real download code. Because the lookup uses RequestUri.ToString(), tests must key files by the exact URL they pass in. The options object is a plain record implementing IGmudOptions, with Path required and nullable init flags for Ambiente, RecyclePool, RestartPool, Backup, SobrescreverDownload and EProdutoIXTEREN, so each test sets only what it needs.

Two production issues come up with this. The zip extraction rebuilds a path from solution name, version and branch under DiretorioGMUD_Entregas and extracts that, instead of the path it was actually given. It should extract from path. The URL validator's SolutionNamePattern also doesn't allow dots, so dotted solution names fail to match. The tests should cover installing from a folder, from a zip and from a URL, a 404 URL, and a repeated download with and without overwrite.